When the form opens, two settings are not applied properly. The tooltip switch has no working default, so a fresh setup does not start with tooltips on. The picture-area cursor also ignores the saved "move pictures" choice until the user toggles it. Both should be correct from the start.

Two things go wrong in the load sequence. First, the defaults block writes "InfoEin" under the form's own `Key`. Later, `mDIA_TooltipsEin.Checked` is set from `Reg.Lesen("O_EI", "InfoEin")`. The default lands in a section where "InfoEin" is never read, so on a fresh setup the `O_EI` value is probably empty and `CBool` of it either fails or yields False. I will write the default under "O_EI", which matches where the value is read. I won't change the read to use `Key`, because `BilderVerschieben` also lives in `O_EI` and is probably shared with other parts of the program.

Second, `DiaCursorAK()` runs early, before `BilderVerschieben` is loaded from `O_EI`. It probably derives the `mDIA` cursor from that flag, so it works with a stale value. I will call it right after the flag is read and `mDIA_VerschiebenEin.Checked` is set. The earlier assignment to `mDIA_VerschiebenEin.Checked` stays and is overwritten later; that is harmless.

A test should start from an empty registry and check that tooltips are enabled. It should also save `BilderVerschieben` as True, reopen the form, and check that the cursor matches that state.